Answer-sheet images end up matched to the wrong student when the folder of scans is read and later cut into per-question crops. The order in which files come back from the directory is not guaranteed, so the numbered temp copies (0001, 0002, …) and the crop outputs don't reliably follow the scan file names. Paths are also built with a backslash, which breaks outside Windows. The goal is for images to always be processed in file-name order, and for the temp files and output folders to be created correctly on any platform.

Right now Form2 reads TouanOriginalPath with Directory.GetFiles and walks the array as it comes back. For each .jpg, .png, .bmp or .gif file it writes a copy named by a running counter formatted as four digits. Later, when cutting, it calls GetFiles on TempPath again. It uses `files(k - 1)` for the gray-mask overview and builds paths like `save_folder & "\" & 000 & "\" & 0001.jpg`. Every step treats array position as reading order, but GetFiles promises no order. On some file systems the order happens to look alphabetical, and on others it doesn't. So counter 1 may not be the first scan, and the overview image for index k may come from a different file than the crops for row l.

The fix I want is small: call Array.Sort right after each GetFiles call. I do it on the source list so counter numbers follow the original file names. I do it on the temp list too, because the four-digit zero-padded names only give reading order after they are sorted. Padding is what makes an ordinal string sort match numeric order. I considered sorting by creation time, but copies can share timestamps, and the comments already say the four-digit names exist to sort in reading order. Array.Sort on strings uses culture-aware comparison. That is fine for these ASCII digit names. For the source names it just needs to be stable and predictable.

The separator change replaces "\" with "/" in the temp file names, the numbered CreateDirectory calls, the saveto paths, and the MakeDir/GrayImg paths. .NET on Windows accepts forward slashes, so this works on both platforms. I could switch to Path.Combine, but that would mean more restructuring of these concatenations. The forward slash is the smaller consistent edit. Other places in the project that join paths with a backslash, such as where TempPath or save_folder are built, probably need the same look.

A test should put files with shuffled names into a folder and check that the temp file 0001 holds the lexically first image. It should also check that output folder 000 pairs image k with the k-th sorted temp file, and that the folders 001…, plus the per-row .jpg files, actually appear under save_folder.